When an EfuseDataInfo is built from a raw eFuse byte array, swd_disable and enc_enable come out wrong. They are taken from bytes deep inside the key area rather than from the four mode-control bytes at the start. The file-based constructors already read the control bytes correctly, and this path should report the same SWD-disable and encryption-enable values they do.

In the array constructor, the loop copies the slice of arrData starting at idx into arrEfuse. After that copy, swd_disable is read from arrEfuse[0xAC]/[0xAD] and enc_enable from [0xAE]/[0xAF], each as a little-endian UInt16. The existing comment admits those offsets sit inside the key area, not in the four control bytes that the file-based constructors use. So the flags report key material rather than the mode settings. The fix is to read swd_disable from bytes 0 and 1 and enc_enable from bytes 2 and 3, keeping the same low-byte-first order. That brings the two paths into agreement instead of leaving a separate layout for the array case.

How the file constructors assemble arrEfuse probably still needs a look, to confirm the control bytes really come first there. A test should build data with known values in the first four bytes and different values at 0xAC–0xAF, then check that the array constructor gives the same swd_disable and enc_enable as the file-based path.